Adding items to a sale misbehaves in several ways. A new line can be merged into an existing one with a different price. After a merge, the caller keeps the discarded line instead of the real one. Adding a related item crashes when that item can't be added. Building timeslots, or handling quantity dialogs that produce no result, can throw null-reference errors. Adding items should be reliable.

When AddItemToSale looks for an existing line to merge into, it matches on item, variant and remark. The price check is `price == null || x.Price == price.Price`, so when no explicit price is passed, any line for the same item qualifies whatever its price. I want the match to compare against saleLine.Price, the price actually on the new line, so lines with different prices stay separate. When a merge does happen, the code only adds the quantity to existingSaleLine, and the method goes on to work with the new line that was never added. Pointing saleLine at existingSaleLine fixes that, so anything returned or refreshed afterwards is the line that really lives in the sale.

The related-item path assigns `saleLine.RelatedSaleLine = relatedSaleLine` and sets IsRelatedSaleLine without checking for null. AddItemToSale can probably return null, for example when a dialog is cancelled, so I return false there instead. In the timeslot loop, selectedTimeslot may be null before AvailableCapacity is read. I guard that read, though the null still goes into selectedTimeslots, and the code that reads that dictionary needs a look. The svm check gets the same null guard. Tests should cover: two lines for the same item at different prices stay separate; a merged add returns the existing line with the summed quantity; and a failed related-item add returns false without throwing.